Saving a part's 3D document to another file type, such as STEP, STL or IGES, does nothing. Whenever an export DLL is found for the target type, the save returns success but writes no file. Users need Save As to actually write the file in the chosen format so that it can be reopened.

In the file-exchange branch, when `dllName` is null, only a point cloud or an .ES3D/.es3d project is handled, and any other target returns -3019. When a DLL name is found, the else branch simply returns 1, so the caller sees success and no output is produced. That is the bug. The fix is to route the tree through `SaveAsOutPutType`. I pass it `fileInfoOut.eFileType`, `sOutputFilterName`, `progress`, the `outputFileName` by ref, `OutputFileversion`, `interopMgrObj`, `l_MelveTorObj`, `rootnode` and `OutPutFileType`, and I return its result instead of a constant.

The progress dialog also needs closing the same way the other paths probably do. I call `ProcessCompleted` only when the save is not part of a batch (`bIscalledformBatch` is false), then null `ceProgressDlg` either way. The comment above the branch should describe the new behaviour. A test should save a part as STEP, STL text, IGES and Parasolid, then check that each file exists and reopens as a document of that name. For Parasolid it should also check that the body keeps the block's dimensions.